ECU identification lookups return the wrong details when more than one ECU defines the same field tag. GetEcuIdFieldIndex, GetEcuIdDataLength and GetEcuIdDisplayAsFunction accept an ECU number but ignore it. They match on the field name tag alone, so whichever matching row the database returns first wins, and it may belong to a different ECU. The field index, data length and display function read for an ECU must come from that ECU's own identification items. This must hold for every data layer backend, so that ID values are located and formatted correctly for each module.

All three methods in this data layer build a query against ECUIDItems filtered only by FieldNameTag. The ecu parameter never reaches the SQL. The existing comment says so directly: when several ECUs define the same tag, the first row returned is used. For shared tags the result therefore depends on row order rather than on the ECU being read. A field index or data length from another module would slice the identification response in the wrong place.

The mapping between ECUs and their ID items lives in ECUsMapToECUIDItems, which links ECUIDItems.Id to ECUIDItemsId under an ECUId. I will inner-join through that table and add ECUsMapToECUIDItems.ECUId equal to the given ecu alongside the tag condition. An inner join fits here because an item not mapped to the ECU should not be returned at all. The other choice is to fetch every tag match and filter in C#, but that duplicates the mapping logic and makes no sense when the schema already has the link table. The ecu value is an int turned into a string, so it adds no new quoting concern. The tag keeps going through EscapeSql as before.

Edge cases: if an ECU maps the same tag more than once, the code still takes the first row, as it does today. If an ECU has no mapped item for a tag, the methods now fall to their not-found path. For GetEcuIdFieldIndex and GetEcuIdDisplayAsFunction the sibling backends document that path as an empty string, and for GetEcuIdDataLength as 0. Before, such a call would have borrowed another ECU's value. Callers that relied on that accidental fallback probably need a look. I will update the comments to say the match is on ECU and tag.

The same three queries need the same fix in the other backends. The DB3 layer and the other ECUIDItems-based layer use identical table names. The snake_case backend joins ecu_id_items to ecu_ecu_id_items on ecu_id_item_id. Tests should seed two ECUs that share a tag with different FieldIndex, DataLength and DisplayAsFunction values. Each lookup should return its own ECU's value whatever the insert order. A further test should check that an ECU without the tag gets the not-found result.